The authentication adapter does not fit the reorganised infrastructure layout. It sits in the generic Api namespace, uses the "Adapter" naming the other services are dropping, and reads a username property that the authenticate model no longer exposes under that name. We want it as a JWT-oriented service in the security area that builds without extra wiring from callers.

Right now AuthenticationServiceAdapter lives in Infrastructure.Api, derives from RestClientBase without declaring a constructor of its own, and posts Field.Username taken from authenticate.Username alongside the password in the request body. The sibling order, licence and user services are moving into ApiGateway with the suffix dropped. Each one gets a parameterless constructor that passes ApiConfiguration.Options and two strings to the base constructor. So RestClientBase probably requires options now, and this class has to do the same. I'll move it to Infrastructure.Security as JwtAuthenticationService and pass string.Empty for both strings, as the order and licence services do. The user service passes a route base instead. Because the class leaves the Api namespace, it needs a using for Infrastructure.Api to reach RestClientBase. It also needs the HttpMethod alias to HttpVerbs so verb references keep resolving.

The credential field on the model is now Login. The wire field stays Field.Username, so the payload keys don't change. A test should check that the body carries the login under Field.Username and the password under Field.Password, with nothing in the query string. Any registrations or callers of the old class name still need to be found and updated.